The goods card (FGoodsEdit) does not reliably keep a modifier under Mono. The user opens a good from the goods dictionary, goes to the «Модификаторы» page and uses the row's «...» to pick another good as a modifier. The picked row then comes back blank or vanishes, or clearing the card afterwards throws. «Сохранить и закрыть» does not close the card with the modifier stored in goodsmodifiers. I want the picked good to show as one row with its name and unit, and saving to close the card and store the link. A UI test should guard this.

After a good is picked into dgvModifiers, the card edits the modifier rows in place and then calls bsModifiers.ResetBindings(false) to refresh what the grid shows. Under Mono that reset reaches the grid while its new row is still being edited and the current cell sits on it. The grid then cancels that row or leaves it blank. The fix is to commit the pending row with bsModifiers.EndEdit() and move off it by setting dgvModifiers.CurrentCell to null before the reset. I keep the ResetBindings call because it is what refreshes the displayed values. I considered rebinding the grid instead, but committing and leaving the row is the smaller change and leaves the refresh path as it is.

The card's clearing code has a related fault. It sets bsModifiers.DataSource to null first and only then unbinds dgvModifiers. Under Mono, that list reset under a still-bound grid throws once a row has been added. Swapping the order, so the grid is unbound before the binding source is cleared, avoids this. Other grids on the card, such as dgvBarcodeList, keep the old order. I'm leaving them alone since the problem shows up only on the modifiers page.

The test fixture also needs a change. Each test starts on a new database, but TeltaRexData.Modifiers keeps whatever an earlier test loaded, so I clear it the same way Analogs is cleared. The test creates a good and a modifier with a unit "шт", opens the good from the goods dictionary, switches to kpModifiers and clicks colModifierOpen on the new row. The dictionary picker answers with the modifier. The test asserts that exactly one row shows "Лимон долька" with "шт", runs tsbSaveApply_Click, checks that no dialog error occurred and that the card is hidden, and queries goodsmodifiers to confirm the stored modifierid.